The H.264 helper code is hard to read and maintain. A single opaque name, cqe, is overloaded for unrelated jobs: reading a bit, reading a fixed-width field, parsing HRD parameters, median-of-three for several picture orderings, copying and inserting picture entries, and managing link vectors. The heap helpers and the front-of-vector accessors have equally opaque names, and so do the struct types these routines take. Reviewers cannot tell what a call does without tracing its argument types. Each routine and type should have a name that says what it does, with behaviour left exactly as it is.

This part of Module1 holds the low-level helpers for H.264 parsing and picture-list handling. One name, cqe, is overloaded across all of them. cqe(BitReader*) returns one bit and reads 0 past the end of the data. cqe(BitReader*, int) builds a field most significant bit first. Another overload fills an HRD block at fixed offsets. Five more take a median of three entries, one per comparer type. Others copy 16-byte picture entries, insert entries into a list and grow its storage, clear or reserve an 8-byte link vector, or copy links. Allocation and freeing go through cqf and cqw, and the two front() accessors are both cqg. The parameter types have the same kind of short, unclear names: ph, pj, oz, pe, qf, nr and others.

The root problem is that overload resolution is doing the work a name should do. cqe(BitReader*, int) and cqe(nr*, uint) differ only by pointer type and int versus uint, yet one reads bits and the other allocates storage. Inside ReadExpGolombCode, the one-argument and two-argument calls sit side by side and look alike. Nothing can be found by name, and a wrong cast at a call site could quietly pick the wrong overload.

I am giving each distinct operation its own name: ReadBit, ReadFixedBits, ParseHrdParameters, CopyPictureEntries, InsertPictureEntries, ClearLinkVector, ReserveLinks and CopyLinks. I keep overloading only where the operation really is the same. MedianOfThree stays overloaded across the five comparer types, because the comparer is what varies. CopyLinks keeps its vector-taking form, which just forwards to the plain one. GetFront stays overloaded across the two vector types. cqf and cqw become AllocateHeap and FreeHeap. I could choose a few broad names like Read and Copy, but that would keep the ambiguity I am trying to remove. The struct renames go into the shared declarations file: ph becomes H264PictureEntry, pj becomes H264PictureList, oz becomes H264PictureInputIterator, the comparers get named by what they compare, and so on. The H264 prefix keeps these apart from the existing PictureEntry, PictureList and PictureInputIterator types.

Behaviour must not move at all. The offsets stay the same: 8 and 12 in the reader, 12 to 20 in the list and vector, and 4, 8, 12, 140, 268 and 300 to 312 in the HRD block. The loop bound i <= count && i < 32u stays too. ReadExpGolombCode still gives uint.MaxValue once zeros exceeds 31 or the position reaches the end. The sized structs H264PictureInputIterator, H264PictureListPosition and PocDistanceComparer keep their StructLayout sizes. Those sizes matter because InsertPictures reinterprets its arguments through pointer casts.

Callers elsewhere must follow the renames. InsertPictures now calls InsertPictureEntries with the new type names. The allocation helpers that used cqf call AllocateHeap. ComparePocDistance, IsLowerPoc, GetMinimumEntry, GetElementAt and their neighbours take the renamed types. Any other call to cqe, cqf, cqw or cqg in the project still needs a look. A build will catch most of them, but a call that still resolves to some remaining overload would slip through, so I will search by name as well.

The assembly already exposes internals to Tests. A test should pin down that ReadBit returns false past the end of the data. It should check that ReadFixedBits assembles bits most significant first, and that ReadExpGolombCode returns uint.MaxValue on a run of more than 31 zeros. It should confirm that ParseHrdParameters writes the count, the two scales and the four delay lengths at their offsets. Last, it should check that each MedianOfThree overload orders three entries under its own comparer, so that the renaming cannot shift which body runs.